The scene runner can't drive the asset bundle scenes. Arguments can't point at the bundles the host builds, because their file:// root isn't known in advance. A scene's field can only be set after the first frame, when the scripts have already read the scene-file value and started downloading. Calling a method that has both a generic and a non-generic overload picks the wrong one. Callback arguments print without limit. Users should be able to write "{bundles}" in arguments, preset fields before start, and get bounded callback output.

Right now Program runs EngineLoop.Frame once, right after it resolves the scene and before it reads any step. Every "set" step therefore lands after Awake and Start have run. For a controller such as AssetBundleLoadSceneTestController, which probably reads rootUrl at startup, that is too late: the download already aims at the scene file's URL. I want any "set" steps at the head of the queue to act as scene-file values. So I track a started flag and run the first frame only when the next step is not "set". If every step is a "set", or there are none, the loop ends without starting, so I still run that frame after the loop. The existing checks stay the same: the loop stops on "application quit", waits 3 * FrameTime, prints the dump and quits.

The bundle root comes from Scenes.BundleRoot, a temp folder that is written on first use. The simplest way to reach it from the command line is to replace a "{bundles}" placeholder in every argument after the scene name before queueing. The echo of each step then shows the real URL, which helps when reading the output.

Method lookup currently turns every generic definition into a concrete method using the type list after the name. When the target has no type arguments, that breaks or picks a generic overload of a manager method by mistake. I keep only generic definitions when the target carries angle-bracket types (name differs from target) and only non-generic methods when it doesn't. Dump.Describe now takes a depth and prints delegates as "(callback)". Callback contexts like NexusAssetBundleManager.Context are nested, so CallbackRan describes each argument at depth 1 to keep the lines short. A test should check that a leading "set rootUrl" changes where the scene downloads from and that "{bundles}" expands.